The Copilot agent chat has three small faults. If the QuataRel setting changes while an agent run is in progress, the run's cleanup can fail when it reads token and cost figures, so the footer may never appear. A tool result that arrives without a matching running step is always listed as "failed", even when the tool succeeded. After the Copilot view model is disposed, the editor's services still call back into it when QuataRel changes. The run should finish cleanly and report accurate step states, and disposal should stop those callbacks.

In the agent run, the view model creates `_agent` on first use, or after a QuataRel change, with `??=`. It sets the model and records the prompt tokens, completion tokens and cost before the run. It then awaits `_agent.RunAsync` and, in the finally block, reads `_agent`'s counters again to build the footer. The QuataRelChanged handler is an inline lambda that sets `_agent` to null. That is fine between runs, but the run spans an await. If the event fires during it, the field is null when the finally block computes `used` and `dollars`. That is probably a null dereference, and it would also skip the footer. Even if it did not throw, the "after" figures would come from a different agent from the "before" ones.

The fix is to capture the agent in a local once, with `var agent = _agent ??= new VideoAgent(...)`, and use that local for the rest of the run. The field keeps its meaning as "the agent for the next run". Clearing it mid-run still means the next run builds a fresh agent with the new client. The run in progress finishes on the agent it started with, and both readings of the counters come from that same object. I considered blocking or deferring the QuataRelChanged reset while a run is active. That adds state and coordination for no real gain, because dropping the reference is harmless once the run holds its own.

The unsubscribe problem comes from that same lambda. Dispose removes `RefreshQuickActions` from `_editor.ProjectChanged`, but an anonymous lambda cannot be removed, so `_editor.Services` keeps a reference to this view model after disposal. I'll turn the handler into a private method, `DropAgent`, that sets `_agent` to null. The constructor subscribes it and Dispose unsubscribes it, next to the existing ProjectChanged line. The Dispose comment should now mention the services as well as the editor.

Separately, the tool-finished branch of the event switch looks for an open step with the call id. If it finds one, it updates that step's state and result. If it does not, it adds a new step, and that step's State is hard-coded to "failed". A result without an earlier "started" event is not necessarily a failure. The branch should use the same success flag, `ok`, that the event carries, so it becomes `ok ? "ok" : "failed"`. The finally block still turns any step left running into "failed". That is right for cancel and error, and it is not affected here.

Tests should cover four things. First, raise QuataRelChanged while `RunAsync` is pending, let the run complete, and assert that no exception occurs. The footer should show the difference in counters on the agent that did the run, and the next run should create a new agent. Second, a tool-finished event with no matching start and a successful result should produce a step in state "ok". Third, the same event with a failing result should still give "failed". Fourth, after Dispose, raising QuataRelChanged should no longer reach the view model.